The config loader has two near-identical helpers for reading comma-separated array values, one for double[] and one for int[]. They copy the same split, trim and parse loop, and scalar double parsing is written out inline in a third place. I want one shared way to read array entries, so that supporting a new element type or changing the parsing rules means editing a single spot.

Today, when setting a field from a config string, the loader parses a double inline with double.Parse and the invariant culture. For arrays it calls ParseDoubleArray or ParseIntArray. Each one treats an empty string as zero elements, otherwise splits on commas, trims each part and parses it with the invariant culture. The two differ only in the element type and the parse call. I also need to check that ParseInt exists in this class and uses the invariant culture, because the int[] branch will rely on it.

I plan one generic array helper that takes a Converter<string, T> and applies it to each trimmed part through Array.ConvertAll. I'll add a small ParseDouble and use it in both the scalar and the array case, so double parsing is defined once. I prefer passing a delegate to switching on typeof(T) inside the generic method. The caller already knows which parser it wants, and a new element type then needs no edit to the helper. The empty-string check must stay, because splitting an empty string would give one empty part and the parse would throw. Whitespace around elements must still be trimmed.

Tests should round-trip what OutputEntry writes and pin down four cases: an empty string gives an empty array, a list like "1, 2,3" reads correctly, doubles parse the same under a culture that uses a comma as the decimal separator, and a malformed element still throws.